Two problems in the throne art. First, the front apron under the seat is sized from the side-board spacing, so it does not match the seat board and back rail it sits with. It should span the same width as the seat. Second, the leaf-mass list walks a hard-coded number of crown boughs, so it can drift from the crown it decorates. Leaves should follow whatever number of boughs the crown actually has.

The seat assembly builds a 0.84-wide seat board and a 0.84-wide back rail. The apron in front is built with RectProfile(SideX, 0.23f, 0.01f), so its width comes from SideX and not from the seat. The comment says the apron and back run into the side boards. SideX is probably a half-offset or board position rather than a full width, so the apron ends up a different width from the rail behind it. I'll give the apron the same 0.84 width as the seat and back rail, so all three line up and end inside the side boards. I'll keep the 0.31 height, 0.27 depth and 0.04 thickness as they are.

LeafMasses loops i from 0 to 9 and calls Crown(i, …) for each bough. Elsewhere the crown presumably uses a CrownBoughs count. If the two disagree, leaves either miss boughs or are computed for boughs that don't exist. Looping to CrownBoughs ties them together. I still need to check that CrownBoughs exists and is accessible from this partial class. A test should confirm that the leaf-mass count equals CrownBoughs, and that the apron's extent matches the seat board's.